Several public methods on the tutorial guide component have misspelled or inconsistently cased names (e.g. "Tutial", "Discription", a lowercase-initial "show"). This makes them hard to find and jarring to read. Callers in the game manager's tutorial flow should use correctly spelled, consistently PascalCased names.

In the tutorial section of GameManager, when the damage guide isn't yet showing, the code sets the life point to 100 and calls GameGuide.instance.showLifeBarForTutial, then ShowDamageDescription. Later it calls HideDamageDiscription next to the correctly spelled HideHealDescription, and near the end of the guide it calls HideLifeBarForTutial. These names are typos: "Tutial" should be "Tutorial", "Discription" should be "Description", and the show method breaks the PascalCase used by its Hide counterpart and the other GameGuide methods. I'm renaming the methods in GameGuide to ShowLifeBarForTutorial, HideLifeBarForTutorial and HideDamageDescription, and I'm also fixing the gOjb parameter name in StartTween while I'm there.

Because the methods are public, every call site has to change in the same step or the build breaks. So I'm updating these three calls in GameManager. Other scripts or inspector event bindings may reference the old names as strings, and those still need a search. Behaviour stays the same. The test is that the project compiles and the tutorial still shows and hides the life bar and damage description at the same points.